The patient job tests take shortcuts. They fetch Anna de Vries from the data service and navigate straight to her detail screen, and they tap detail rows by running the view model's command. The drawer menu step to the tasks screen asserts right away, even though the screen only changes after the drawer finishes closing. So these tests skip the real path a nurse takes: open the patient list from the menu, tap the patient, tap rows in the list. They can also flake on the drawer delay. The tests should drive the UI the way a user does and wait properly for drawer navigation.

Today SignedInAtPatient signs jvdberg in and activates the phone. It then reads patient 2001 through Server.GetPatientDetail and navigates to MainViewModel. After WaitIdle it navigates to PatientDetailViewModel with that Patient object. Row also bypasses the list: it runs detail.SelectedItemCommand on the matching item inside Device.Run. Neither the patient list nor the list view's item click is ever exercised. So a broken binding or click handler there would go unnoticed, and the tests would still pass.

I want the setup to go through the menu. After navigating to MainViewModel, I pick the "patientlist" drawer item and check that the screen reads "== MainView: Patiënten". I assert that row 1 of the list shows "Vries, de, Anna", then use phone.Item("list", 1) to tap her. The detail view model can still be read from the top MvxActivity, as now. Row can become phone.Item("list", index), with the index taken from detail.List.FindIndex on the header. That keeps the header-based lookup the tests already use, but the tap goes through the real list. FindIndex assumes List is a List<T>, which needs a check; if no header matches it returns -1, and the tap should then fail rather than hit a wrong row.

The drawer is the awkward part. The screen only switches after the drawer's closing delay, and WaitIdle before the menu tap doesn't cover that delay. The existing tasks check, Back().Back().Menu("tasks") followed by an immediate StartsWith, is probably racy. I'll add one MainMenu(id, title) helper: WaitIdle, tap the menu item, then poll phone.Screen every 100 ms, up to 100 tries, until it starts with "== MainView: " plus the title. It ends with an Assert.StartsWith so a timeout fails with a readable message. I considered a fixed sleep, but polling is faster in the normal case and still bounded. Pushing the wait into phone.Menu itself would touch the host, and I'd rather keep this change within the test file. Both the patient list and the tasks screen use the helper.

With the direct navigation gone, the Server property is only used for reading back what was saved. I'll replace it with a small generic Stored helper. It takes a lambda on IPatientDataService that returns Task<Result<T>>, and yields .Result.Data. The journal, goal, remarks and task assertions then read the same as before, with less repeated .Result.Data. System.Threading is needed for Thread.Sleep. The Task type is written fully qualified, since the Threading using does not bring in the types of the Tasks namespace.

Edge cases. The "Patiënten" title has a diacritic, so the string comparison has to match the app's text exactly. The list must show Anna at position 1, which the Contains assertion pins before the tap, so a changed sort order fails loudly instead of opening the wrong patient. Row indices depend on the order of detail.List matching the adapter, which should hold since the list is bound to it.

The tests keep asserting the same outcomes: the saved remarks, the goal marked done, journal edits, the emptied task list, and the unsaved journal left unchanged. They now also pin that the patient list shows Anna at row 1. Tapping her has to land on PatientDetailView. Drawer navigation to "Taken & Signaleringen" has to settle before the list count is checked.